Clean up noisy code in the tower helper without changing how towers behave. Some methods carry redundant float casts and a verbose temporary-variable if/else for computing the maximum tower level. This makes the tower math harder to read and review. The result should be simpler expressions that return exactly the same values as today.

GetSlowRatio casts level to float before multiplying by 0.1f, and the sell-price method casts GetPrice's int result to float before multiplying by 0.6f. C# already promotes an int to float when it meets a float literal, so both casts are redundant. Removing them keeps the arithmetic the same. The truncating int cast on the sell refund must stay, because the comment promises a price of 25 sells for 15. MaxLevel declares a local result, fills it in an if/else on whether TOWER_MAX_LEVEL equals -1, then returns it. A single conditional expression says the same thing. It still falls back to SIMPLE_DAMAGES.Length - 1 when the constant is -1, and otherwise returns the constant.

I'm limiting this to local expression cleanups and not touching signatures or constants, so callers are unaffected. It is a pure refactor, so existing tests should pass unchanged. Tests should pin the sell price for 25 being 15, the laser slow ratio per level, and MaxLevel in both the -1 and explicit cases.